The service's start-up wiring configures device polling, the KVM HTTP probe, the KVM health checker and the pipe servers under setting names and comments that do not match what the settings do. The 4096 limit is described as queued events, but the command server uses it to keep replies for repeated request ids. The KVM thresholds are described in a way nobody can act on. The "NanoKVM" entry reads like a device-type filter. Each setting should be named and documented for its real effect, so that changing a value changes the behaviour the maintainer expects.

Today the composition root builds four option objects with named arguments. DeviceSessionManagerOptions gets ConnectInterval, StaleAfter, FailureLimit and CleanShutdownTimeoutMilliseconds. KvmHttpProbeOptions gets RequestTimeout, DeviceTypeNames and ReadBufferSize. KvmHealthCheckerOptions gets ConcurrentProbes, WarningFailureThreshold, UnhealthyFailureThreshold and ProbeStaleAfter. RpcServerOptions gets MaximumMessageBytes and EventQueueCapacity. The comments above each block explain those names, and several explanations are wrong. The command server keeps replies by request id with a bounded queue that drops the oldest once full, so 4096 is a reply cache, not an event queue. The last device value, 2, is passed as a shutdown timeout in milliseconds, which makes no sense next to a failure limit of 3. What the session logic needs is a count of good polls before a device counts as online again.

The root problem is that the names describe an older idea of each component, not the behaviour the consumers implement. The option types probably now expose constructors with parameters that say what they mean. Those are pollingInterval, reconnectInterval, offlineFailureCount and onlineSuccessCount for devices. For the probe they are requestTimeout, readyMarkers and maxResponseBytes. For the checker they are maxConcurrentChecks, offlineFailureCount, onlineSuccessCount and checkInterval. For the pipes they are maxFrameBytes and requestCacheCapacity. Because this file uses named arguments, it will not compile until every name matches the new parameter names. That is useful: it forces me to look at each value instead of letting a positional shuffle slip through.

I am keeping the values exactly as they are: 1 s and 3 s for devices with 3 and 2; a 2 s timeout, "NanoKVM" and 64 KiB for the probe; 4, 3, 2 and 10 s for the checker; 1 MiB and 4096 for the pipes. This task is about meaning, not tuning. I could rename the old record properties in place and keep the positional record shape. But the values then keep their old positions, and a misread like "unhealthy 2 below warning 3" survives. The new pairing of offline-after-three with online-after-two reads as plain hysteresis, and the comment can say so directly instead of warning the reader to go check how the checker compares two thresholds.

The comments get rewritten to match. The device block says a device is polled every second, retried every 3 seconds while offline, marked offline after three failed polls in a row and online after two good ones. The probe block says a KVM page counts as ready only when it holds the marker, and that at most 64 KiB of each answer is read. The checker block says at most 4 probes run at once, every 10 seconds, with the same three-and-two rule. The pipe block says frames are capped at 1 MiB and the command server keeps up to 4096 replies for repeated request ids. That last point matches how the command server answers oversized frames and replies.

Three usings also go away: Monitor.Application.Backup, Monitor.Application.Repositories and Monitor.Infrastructure.Devices. Probably nothing left in this file resolves through them once the registrations settle. The compiler will confirm that, and I will keep any that turn out to still be needed. The option types themselves and their consumers still need a look, to confirm each constructor validates its arguments: positive intervals, counts of at least one, and a non-empty marker list.

Tests should pin the behaviour the new names promise. One device test: three consecutive failed polls mark a device offline, two successes bring it back, and a single success between failures does not flip it. One KVM test: the same rule, and no more than the configured number of checks run concurrently. One probe test: a page without the marker is not ready, and reading stops at the byte limit. For the command server: a repeated request id gets the cached reply; once 4096 are held, the oldest is evicted; a frame over 1 MiB gets a single failure answer and the connection closes.